When the entity-model upgrade step hits an entity without an ID that isn't top level, it returns version 102. By then the document has already been partly rewritten, because earlier entities were already moved. A step that stops at 102 should leave the document exactly as it found it, so callers never get back a half-migrated file.

The step walks every g2:Entity node in the document and restructures each one as it goes. An entity with an empty ID attribute gets "SCENE" when its ParentNode is content. Otherwise the step returns version early. The same check applies when resolving entityParentId: a parent with no ID that isn't directly under content also triggers the early return. In both places the return happens mid-loop. Entities handled earlier in the loop are already mutated, so the document is left inconsistent while the version still says 102. The existing comment even admits this.

A pre-scan for bad entities would duplicate the parent-ID logic, so I'd rather snapshot instead. I'll deep-clone doc.DocumentElement after the content null check, before any mutation. At each failing return I'll swap the clone back in with ReplaceChild. I'm assuming the caller holds onto doc rather than stale references to the old root element. That assumption probably needs checking. A test should feed a document where a valid entity comes before a nested ID-less one, then assert the returned version and that the XML is unchanged.